The floating score text never visibly fades. Its alpha drops every update, but the text is drawn with the screen's tint, so it stays at full strength and then disappears. It should fade out smoothly with its own alpha. The comments about how its scale and fade depend on time are also wrong and should describe what actually happens.

Update lowers Tint.A on every call. Each step subtracts 0.02 times TotalActualGameTime in milliseconds and clamps the result to 0–255, and the popup gets handled once the alpha reaches 0. Draw scales the text by 1 + 0.001 times the same milliseconds. The text branch, however, passes Screen.Tint to Utility.DrawTextureString rather than the popup's own Tint. That is why the fade never shows: the alpha being reduced is not the one being drawn. The fix is to pass Tint there. The other branch of that if still needs a check to confirm it uses the right colour.

The comments mislead as well. They say the scale and alpha follow total game time and that the alpha is recomputed rather than stepped down. As I understand it, the pool's Get enables the popup and restarts its clock, so the time is the popup's own age. Because the subtraction grows with that age each update, the fade speeds up and ends in under a second (the new comment puts it at about 0.9 s). I'll rewrite both comments to say this. A test should check that a popup taken from the pool draws with its own fading alpha and deactivates shortly after appearing. A second test should show that reusing a popup restarts both its scale and its fade.